The report-job tests have two separate facts for item 11.37, "main information on an unregistered contract". Both open the same FrmDOGOVOR_NOUK_REPORT dialog, pick a client and contract, run the report and read the viewer text. Each one only checks half of the behaviour, so there are two setups to maintain and more runtime for little extra coverage. There should be a single test for 11.37. It should check that only contracts without a UK are offered, that the report is DOGOVOR_NOUK_REPORT, that the chosen contract's number appears, and that the contract's payments are listed.

Today UnregisteredContractReport_ShowsTheChosenContract saves a client "ООО «Без УК»" with a fixed contract "НК-2026/5". It answers the modal by picking both, clicks BtnRun, and runs mnuReportDOG_Click on the main window. It then asserts that no message texts were captured and that the shown text contains "DOGOVOR_NOUK_REPORT" and "НК-2026/5". The second test, UnregisteredContractReport_OffersContractsWithoutUkAndListsTheirPayments, uses a random six-character tag. It already captures the offered contracts and the shown text, checks that no "УК-"+tag contract is offered, and finds "ПП-"+tag inside the "--- Информация о платежах ---" section. Its flow is a superset of the first test's, so the first one adds only two string checks.

I'm folding those two checks into the tagged test. The assertion on the contract number becomes "НК-" & tag, which is probably that test's unregistered contract. Because the tag makes the data unique, this check cannot pass by matching a contract another test left in the shared database. The fixed "НК-2026/5" had that risk. I'll check that the tagged test really names its contract with the "НК-" prefix before relying on it. I'm placing the new asserts after ShownText and CloseViewers and beside the existing ones, so the viewers are closed even if an assertion fails.

The first test's check that answers.Texts is empty does not obviously carry over. I'll look at whether the merged test already asserts no unexpected messages. If it doesn't, I'll consider adding that check so this coverage isn't quietly lost. The comment on the remaining test gets rewritten to describe everything it now checks: only contracts without a UK are offered, and the chosen contract and its payments reach the report.